This file's using directives include namespaces that nothing in it uses, or that no longer resolve since the project moved off the NorreLio.Palladium prefix. The result is build noise and confusion about the file's real dependencies. Only the imports the file actually needs should remain.

The file imports Palladium.Common.BusinessLogicLayer, Palladium.DataAccess.Repository.Admin, Palladium.Reports.CS.AccountsPayable and Palladium.DataAccess.Repository.TaxPackage. As far as I can tell, no type in this file comes from any of them. The same cleanup is going on across the view models. Some of those files also move namespaces from NorreLio.Palladium to Palladium, so stale imports like these are likely to stop resolving or to hide what the file really depends on. Adding project references or stub namespaces to keep them compiling would be the wrong direction. Dropping them is enough.

I keep the other imports unchanged, including NorreLio.Palladium.Common.Settings and GrapeCity.ActiveReports.Export.Pdf.Page, because the file may still use them. Before removing each namespace, I still need to check that no extension method or attribute in the file comes from it, since those do not show up as obvious type names. The check afterwards is simply that the project still compiles with no new missing-type errors.